Several service methods store a DAO result in a local variable only to return it on the next line. This adds noise and pulls in analyzer suggestions. The service layer should return results directly, with behaviour unchanged, so the code reads cleanly and stays consistent.

In MediaLibService, Add calls mediaLibDao.Add(item, true) and stores the result in mediaLib, then returns it. GetCapturedDirectory does the same with fileLib around mediaLibDao.FirstOrDefault, filtering on Name and UserId. Neither local is used for anything else. Returning the expression directly gives identical behaviour: the same DAO call, the same arguments, the same value or null. I'm not touching the predicate or the save flag. The comment above GetCapturedDirectory looks garbled, and I'm leaving it alone because it is out of scope.

The same cleanup belongs in the sibling services. LocalSavedUserService.Login, ServerIPService's GetAll path and FilePlayService.All all have a throwaway local. FilePlayService also stores an unused mpl. LocalSavedUserService has a catch that binds e only to discard it. No behaviour changes, so existing tests should pass unchanged. A check that Add still returns the persisted entity and that GetCapturedDirectory returns null when nothing matches would confirm it.